On the salary form, several controls do nothing when used. Clicking the sign-out button does not clear the password, the user labels or the panel, and it does not stop SKTimer. Hovering over that button or moving off it does not swap its image as the other buttons do. Leaving the branch combo does not reset its back colour. The handler code for these already exists but never runs. Sign-out needs to work, and these controls should give the same visual feedback as the rest of the form.

In frmSalary, the routines cmdPwdClear_Click, cmdPwdClear_MouseHover, cmdPwdClear_MouseLeave and CboBranch_Leave all have bodies. The click resets the button images through SKimage and goes on to sign the user out. The hover and leave handlers call SKimage with 1 and 0. CboBranch_Leave calls BackColorSk(sender, 0). None of the four has a Handles clause, unlike its neighbours such as CmdView_MouseHover and CmdSave_MouseLeave. Unless they are wired with AddHandler somewhere else, which I still need to check, they never fire. That matches the symptom: sign-out does nothing and there is no hover or focus feedback.

The fix I'll use is to add Handles clauses naming cmdPwdClear.Click, cmdPwdClear.MouseHover, cmdPwdClear.MouseLeave and CboBranch.Leave, which follows the style of the rest of the class. An AddHandler call in Load would also work, but it would be the odd one out here. The Handles form needs cmdPwdClear and CboBranch declared WithEvents in the designer part. If they are not, the clause will not compile, so I'll check that.

I also have to search for any existing AddHandler on these same events. If one exists, adding Handles would make each handler run twice. For the click that would mean signing out twice, and it must be avoided. CmdHandImPort_MouseLeave also has no Handles clause, but I am leaving it alone here. Other salary forms are being rewired at the same time, so I'll keep this form consistent with them.

A test should confirm four things. Clicking cmdPwdClear clears the password and the labels and stops SKTimer. Hovering over the button and moving off it toggles its image. Tabbing out of CboBranch resets its back colour. Each of these should happen exactly once per event.